The move dialog still switches the spindle pin using the old Module.A member of the SMC5D Basics module enum, and it imports an IExtended alias that is no longer needed. The dialog should build and drive the spindle output against the current enum so that the spindle is switched on when the dialog opens and off when it closes.

Right now, OnCreateControl subscribes to the connector's InputChanged event and calls mySwitch.SetPin with the configured spindle pin, Module.A and true. The closing path unsubscribes and calls SetPin with Module.A, false and 0 before Close. Module.A, and the Out01, M1 and Module0 values used in neighbouring dialogs, probably no longer match the module enum these call sites are meant to use. The related dialogs are moving to Module.SMC5DMod0InOut, so I am doing the same here. That gives one module member for all of them rather than a separate mapping per dialog.

I am also dropping the IExtended alias to De.Selmerex.NorraRia.Basics, since the same cleanup is happening in the swivel-arm dialog. I still need to check that nothing in this file uses it. The on/off pairing and the event subscribe/unsubscribe stay as they are. A test should confirm that opening the dialog sets the spindle pin on SMC5DMod0InOut and that closing it clears that same pin.